When the primary or secondary list has no selected item, for example after a search matches nothing, clicking either list or pressing Print Label throws a null reference error. These actions should quietly do nothing, so the screen stays usable and no label prints.

Today lstPrimary_Click calls lstPrimary.SelectedItem.ToString() straight away. lstSecondary_Click casts SelectedItem to FALabels.FilterList2 and reads SerialNumber. btnPrintLabel_Click converts lstSecondary.SelectedValue to an int FARegID. None of them checks for an empty selection. A click on an empty list, or Print Label pressed before a serial is picked, therefore dereferences null and crashes. The simplest fix is an early return at the top of each handler when SelectedItem is null. Disabling the controls would be the other option, but that needs state kept in sync with every rebinding, and the handlers would still be fragile. For printing I check lstSecondary.SelectedItem, because SelectedValue comes from that selection.

A test should type a search that matches no register, press lstPrimary, and assert that lstSecondary stays empty. It should then press lstSecondary and btnPrintLabel and assert that no label is printed.